When I export a cash report from an Excel file on a machine with Polish regional settings, the document positions come out with the wrong amounts, most likely zero, instead of values like 100.5. The header totals look right, so the file looks fine but is wrong. Position amounts should come out correctly whatever the system's number format is.

In the cash-report branch, the code reads the WARTOSC and WARTOSC_WAL cells, swaps any comma for a dot, and then calls decimal.TryParse with the thread's current culture. Under pl-PL the dot is probably not accepted as the decimal separator, so the parse fails quietly and dTemp stays at its default. That default then fills every value field of the position: net, gross, purchase and the foreign-currency ones. Keeping the comma-to-dot swap and parsing with CultureInfo.InvariantCulture and NumberStyles.Number makes the result the same on every system and accepts either separator from Excel. Dropping the swap and relying on the current culture would still break on machines set up another way. I leave the output side alone, because dTemp.ToString() already has its comma replaced by a dot.

The existing test already checks BRUTTO_SPRZEDAZY in the headers, but it never runs under a Polish culture and never looks at the positions. I set the culture to pl-PL on the thread inside Gui.Run, since that thread drives the form. Then I assert that WARTOSC_BRUTTO across the document is "100.5", "20", "40", the same values the headers give.